Saving a published story that has no linked topic fails. The code that reads the previous topic from the pre-save snapshot assumes a topic is always present. Stories without a topic should save normally, with the previous topic treated as absent.

Right now, when a "before" snapshot exists, the save path casts it to AdminStoryEntity and reads Priorities, LastEditorialUpdate and Topic.NetsportId. BeforeSaveAdminEntity only sets Topic on that snapshot when the story has at least one linked topic. So a published story with no topics arrives here with Topic unset, and dereferencing NetsportId throws a null reference. previousTopicId already looks like it can hold null, so I can express "no previous topic" directly. I'll keep the snapshot's Topic in a local IAdminReference and set previousTopicId to its NetsportId only when it is non-null, otherwise to null.

I'd rather not change BeforeSaveAdminEntity to always set a Topic. Giving it an empty placeholder would invent a topic id and could confuse later comparisons. Whatever consumes previousTopicId further down still needs a look to confirm it handles null the same way as "no topic before". A test should save a published story with zero linked topics and check that the save succeeds. It should also check that a story with a topic still reports the previous NetsportId.